The Assign methods across the CppRascal value classes, AnalogVideoDecodeInformation among them, name their source parameter "hoge". That placeholder says nothing to readers or to API docs. The parameter should get a meaningful, consistent name everywhere, with behaviour left exactly as it is.

AnalogVideoDecodeInformation.Assign takes its source as "hoge". It checks that the source is not the same reference as this, copies lockState_ and numberOfScanningLine_, and returns this so calls can be chained. The name is meaningless, and because it appears in the param doc tag, the generated documentation shows it too. The same name recurs in the Assign methods of TuningLevel, StreamPosition, VideoRendererInfo, CopyProtectInfo, AttenuatorInfo and others, and also in AttenuatorInfo's implicit bool operator. Renaming only one class would leave the codebase inconsistent, so I'm using "info" everywhere.

This is purely a rename. The self-reference check, the fields copied and the return value stay as they are. Every use in the body, the param tag, and trailing comments such as "//if(this != hoge)" have to change together, or the code won't compile or the docs will be stale. Callers pass arguments by position, so they are probably unaffected. Named-argument callers, if any exist, still need a look. Existing Assign tests should pass unchanged.